The vehicle-registration code in this activity uses meaningless method names: Work1, Work2, Work2Sub_1 and Work2Sub_2. Anyone reading the vehicle-type confirmation handlers (GOGORO_S2, XCITING400, AK550, TMAX) cannot tell what happens when the user taps "是" without opening each method. Please give these private helpers names that describe what they do. They register a vehicle, save registration records, reconnect to registered BLE devices, and register-and-start. Behavior must stay exactly the same. This is a readability cleanup so future changes to the registration flow are easier to follow.

Right now each vehicle-type confirmation dialog has an okClickHandler that calls Work2 with a MelsazoVehicleType and a MelsazoAbsorberManufactureYear. GOGORO_S2, XCITING400 and AK550 pass NO, and TMAX passes YEAR_WITH_REVERSE_ADJUSTMENT_KNOB. Work2 first checks whether TargetBLEDeviceName or TargetBLEMacAddr is empty. It then builds or filters a list of MelsazoSharedPreferencesData. In one branch a nested dialog collapses the list to a single entry. Either way the list goes to Work2Sub_1. That method saves the list with SaveMelsazoSharedPreferencesData, resets StateMachine.DataModel.BleDeviceInfo, rebinds it on mBLECentral, and hands a list of device strings to Work2Sub_2. Work2Sub_2 closes the menu fragment and carries on with connecting. Separately, Work1 sets MelsazoVehicleManager.CurrentVehicle and calls SetRegisterVehicle on the preference extractor, presumably before starting the session.

The problem is purely naming. The numeric suffixes hide a clear pipeline: register the chosen vehicle, persist the registrations, then reconnect to the registered devices. I'll name them for what they do. Work2 becomes RegisterVehicle. Work2Sub_1 becomes SaveRegistrations, since its first act is saving the preference data. Work2Sub_2 becomes ConnectRegisteredDevices, since it receives the devices found from the saved records. Work1 becomes RegisterVehicleAndStart, to keep it distinct from RegisterVehicle. It sets the current vehicle directly rather than going through the BLE-target check, so it is the other entry path.

The code hints at a bigger restructuring. I could merge the four nearly identical dialog handlers into one method that takes the vehicle type and year, or fold the Sub methods back into their caller. I'm not doing that here. The request is behavior-preserving, and a rename is easy to review. Collapsing the handlers can come later once the names make the flow readable. I'm also leaving the parameter lists and the odd spacing after the comma in the signatures alone, to keep the change minimal.

All the methods are private to the class, declared without an access modifier. Every call site for Work2, Work2Sub_1 and Work2Sub_2 needs updating in the same edit: the four okClickHandlers, both SaveRegistrations calls inside RegisterVehicle (the nested dialog callback and the fall-through path), and the one call in SaveRegistrations. Work1's callers, wherever they sit in this file, must be renamed to RegisterVehicleAndStart too. I'll search the file for any leftover "Work" references. Nothing outside this file should depend on these names, but a project-wide search is cheap and worth doing. It matters most if anything reaches these methods by reflection or string name, which is probably not the case.

Some things must stay untouched. The nested-dialog branch that deletes all saved breakpoint info and keeps only the selected BLE device must still pass a single-element list. The early return when the target name or MAC is missing must keep its position. The dialog texts "確定是否新增", "是" and "否" do not change.

For testing, a clean build is the main guard, because any missed call site fails to compile. A manual or UI check should confirm that confirming each of the four vehicle types still saves preferences and triggers the reconnect with the same manufacture-year argument. TMAX in particular must still pass YEAR_WITH_REVERSE_ADJUSTMENT_KNOB. Tapping "否" must still do nothing.